In the demo scene, DemoScript looks up its target quest entity in Start, but the scene's quest runner may start after it. When that happens the entity does not exist yet, the listener is never registered, and the demo never reacts to quest completion. It should work whatever the start order.

Right now Start calls GetEntityWithQuestID(targetQuestId) and immediately calls AddQuestCompletedListener on the result. Unity does not guarantee Start order between components, so if the QuestSystemsRunner in the same scene creates the quest entities in its own Start after ours, the lookup returns null. The call then throws, and the demo never hears about completion. I could add a script execution order setting, or create the entity here when it is missing, but creating it risks duplicating what the runner makes. Waiting is simpler: a coroutine with WaitUntil that polls until the entity exists, then registers the listener.

The existing OnDestroy stays as it is. One edge case is that the wait never ends if the quest is never created, which seems acceptable. The test should clear the quest entities first, put the runner on the same root after DemoScript, complete the quest through the context, and check that the scene still moves to DemoEnd.